The course finder gets its faculty list from the `faculties` resource, and today that resource is an empty JSON array, so the finder offers no faculties at all. Its faculties should match those of the courses in the find data, so that users can actually filter by faculty.

Today `Resources.faculties` returns "[]". That follows the class rule that parsed data is the smallest value the code accepts, but for the course finder it leaves the faculty choice empty, and filtering by faculty can never match a course. The fix is for the resource to list the faculties that the find data's courses use: Health Sciences, Law, Science and Social Sciences, sorted alphabetically. I considered building the list from the courses at run time, but that would change the finder's code. Keeping it a static resource holds to how this class works. I also amend the summary so it records this one exception to the "smallest value" rule.

The find data probably lives in another resource, and I still need to check that its faculty spellings match these four strings exactly. A test should load the finder and confirm that its faculty list equals the distinct faculties of the find-data courses, and that each faculty filter returns at least one course.